In RegistrySettings, the static field `strArgument` holds an environment-variable value that forms the start of the default page-size text when nothing is stored in the registry. The name wrongly suggests a command-line argument. It should be renamed so the code reads clearly, with behaviour unchanged.

The class reads one environment variable once, in a static field initializer, and names the result `strArgument`. The loading method then reads `numPageSize` and `strPageSizeText` from the registry. If the text value is missing, the default is that field followed by another StringTable string, so the variable probably supplies a base folder for a default path. "Argument" hides this. I'll rename the field to `defaultFolder` and update its one use in the `key.GetValue` default.

I considered moving the `Environment.GetEnvironmentVariable` call into the load method and dropping the field. That would change when the variable is read: once at type initialization versus on every load. A rename keeps the timing the same. The field has no access modifier, so it is private and nothing outside this class can reference it. A quick search should still confirm nothing else uses the old name. If the variable is unset, the value is null and the concatenation yields only the suffix, exactly as it does now. A test should pin that the default text, with no stored registry value, still equals the environment value plus the suffix.